Marks built with any constructor other than the parameterless one don't react when their style changes. Editing the default style, or a style passed into the constructor, never invalidates the mark, so nothing redraws. Every constructor should produce a mark that responds to style changes.

Today only the parameterless constructor hooks `OnInvalidate` to `m_Style.Invalidate`, as the field comment says. The `(visible, tag, tooltip)` and `(visible, tag)` overloads keep the default `MarkStyle` but never subscribe. The overload that takes a style writes straight to `m_Style`, which skips whatever wiring the `Style` property setter does. So in all three cases, changes to the style go unnoticed.

For the two overloads that keep the default, I'll subscribe `OnInvalidate` the same way the parameterless constructor does, and update the field comment to match. For the style-taking overload, assigning through `Style` is better than copying the subscription inline, because the setter probably already unhooks the old style and hooks the new one. I still need to check that the setter does this, and how it handles a null style. Unhooking the default style, which that constructor never subscribed, should do no harm. A test should build a mark with each constructor, change a property on its style, and check that the mark invalidates exactly once, not twice.